When a caller hands an already-open MySqlConnection to the API login, the database layer cannot reopen it later. If the server drops the session, the reconnect fails because the password is missing. Reopening should keep the caller's full settings, password included, so long-lived sessions recover.

Today clsDB's constructor saves conn.ConnectionString into ConnString. Open disposes the current connection and builds a new MySqlConnection from ConnString. On an opened connection, Connector/NET drops the password from ConnectionString, so the rebuilt connection carries no password and the reopen fails. clsAPI.Login works around this by skipping Open when the connection is already open. That only covers the first login. Any later reopen after a dropped session still breaks. I don't want to parse or patch ConnString. Instead I keep a clone of the caller's connection in the constructor and have Open reopen through a fresh clone of that. The clone is probably meant to keep the password that ConnectionString drops; the integration test has to confirm that. If no caller connection was stored, Open falls back to ConnString.

With that in place, Login can drop its State check and just call m_objDB.Open. The test should log in, KILL its own CONNECTION_ID, then run another query. That pins down that the reopen authenticates with the original password.